A sniper rifle whose store stats give it a clip of 3 still reports a clip size of 5, because the weapon settles its clip size before its stats are loaded. Reloads and the ammo display then go by the wrong size. The clip size should follow the loaded stats.

Today Weapon.Start raises maxBulletsInMag to at least bulletsInMag, starting from a field default of 5. The sniper rifle probably loads bulletsInMag from its store container in SniperWeapon.Start. Unity does not guarantee which component's Start runs first. Even when the stats do land first, Mathf.Max keeps the default 5 over a clip of 3. So the clip can never come out smaller than 5 unless someone sets it by hand.

I'll make 0 mean "not set" and drop Start. On the first Update where maxBulletsInMag is 0 or less, the weapon takes bulletsInMag as the clip size. By then every Start has run, so the loaded stats are in place. A value set in the inspector that is above 0 is left alone. Unity keeps serialized values, so I still need to check whether existing prefabs or scenes store 5 and need clearing. If bulletsInMag is still 0 at the first frame, the check simply runs again on the next Update. The test should build a sniper scene with a clip of 3, run the first frame, and pin that maxBulletsInMag is 3.